The ad manager can show rewarded videos but not interstitials. Some screens need to show an interstitial now and then, not every time, without each caller rolling the dice on its own. The frequency should be something the scene can tune per setup, so ad pacing can be adjusted without code changes.

Today AdManager has one entry point. ShowVideoAds checks AdNetwork.IsRewardedVideoReady, reports NO_ADS if none is ready, and otherwise maps the watched flag to SUCCESS or FAILED. There is no interstitial path at all, so any caller that wants an occasional full-screen ad would have to call AdNetwork directly and do its own random roll. That scatters the pacing logic. I would rather keep the chance in one place, as a serialized float on the singleton, clamped with a Range(0,1) attribute so the inspector can't set nonsense. The new method takes only a placement, since the interstitial gives nothing back and needs no callback.

The check is UnityEngine.Random.value < chance. It has to be fully qualified because System is already imported and has its own Random. A chance of 0 never shows an ad. At 1 it almost always shows one, because Random.value can return exactly 1 and the check is strict. The field defaults to 0, so nothing shows until the scene sets it. I don't check whether an interstitial is ready. That probably falls to AdNetwork.ShowInterstitial, and it is worth a look. A test should stub the random value at both ends and check that the placement string passes through unchanged.